The program's update check is now exercised in the updater tests: a separate domain whose entry assembly is the test assembly, the address saved in the settings, and the program's updater reporting whether the build is stable and needs an update. The assets tests still carry their own copy of that check, plus assertions about the language manager's indexer and embedded resource contents that do not belong there. Only the updater tests should cover the update check, and the assets language test should only check culture switching and string lookup.

Today the assets test class has its own private `CheckInProgramDomain`. It creates an AppDomain called "program", executes the test assembly in it so the entry assembly is set, and passes in the SoftwareInfo XML through `SetData`. Inside the domain it calls `TestProgram.Start()`, serves the XML through `UpdaterTests.ServeSoftwareInfo`, saves the URL under `Types.UpdaterAddress` and builds `Torroza.Assets.Updater.Updater`. It waits with `SpinWait.SpinUntil` for `IsLoaded` and hands back `IsStable` and `NeedsUpdate`. The fact `UpdaterReportsStableAndNeedsUpdateFromTheConfiguredAddress` runs this for a newer stable version, expecting "True True", and for the current version alone, expecting "True False".

`UpdaterTests.CheckInProgramDomain` now does exactly this, step for step. It no longer creates the lower-level updater with a URL directly; the settings address is the route in. So the assets copy is a duplicate that runs the same slow, listener-backed check a second time. The settings write also needs coordinating: `UpdaterTests` now sits in the "Settings" collection so it does not race other settings users. Keeping the duplicate would keep a second writer of the updater address that is easy to forget about. I will delete the helper and the fact rather than make the assets version call into `UpdaterTests`, because one owner of the scenario is clearer. Once `SpinWait` goes, `System.Threading` has no other use in this file, so that using goes too.

The language test also checks `manager["NoSuchKey"]`, and it checks prefixes and suffixes of `importTemplateFromCsvPl` and `importTemplateFromCsvWithGeoLocationsEn`. It also checks the ASCII text of `AesKeysSampleFileEn`. These are about the indexer and embedded resource contents, not culture switching. I am trimming them so the test pins down what it is named for. Whether the indexer and those resources stay in the assets project, or are covered elsewhere, still needs a look before I drop them for good. If they remain, they probably deserve their own targeted test rather than riding along here.

What stays is the core of the language test. The `PropertyChangedStatic` handler sees "UiCulture" once the culture changes. `IsPlCulture` is false for English. `GetString` returns the key when it is missing and throws `ApplicationException` when asked to. Setting an equal culture, en-GB again, raises no change, and switching to pl-PL makes `IsPlCulture` true. The handler is still removed in the `finally`.

Afterwards I will check that nothing else refers to the assets `CheckInProgramDomain`. I will also confirm that both updater expectations, "True True" and "True False", are asserted in `UpdaterTests` against the settings-driven updater, so coverage does not drop.